The chat reply handler reads badly. Its locals are called num, num2, text and arrayList through arrayList4, and the same vague names mean different things in each method. One local is even named eSubjectKind, the same as the enum it holds. Anyone tracing how chat lines, channel counts and the saved chat timestamp move through the handler has to decode every variable first. I want the handler renamed so its purpose is plain when read. The notifications it sends, the strings it builds and the timestamp it stores must behave exactly as they do now.

Today OnNetReply reads the code at key "0" into an int named num and loads chat messages only when it equals 2. LoadChatMessage uses another num to count the non-empty channels among "public", "guild" and "private". It fills arrayList, arrayList2 and arrayList3 through the three Setting methods and sets text to "kicked" when that key is present. Then it sends two notifications. ON_CHAT_HOME_REPLY carries the count. ON_CHAT_ROOM_REPLY carries the three lists and the kick marker. Each Setting method starts from the integer parsed out of the "ChatTimeStamp" pref and builds one "time_data_msg" string per entry, or two joined by ';' in the private case. It tracks the largest time, sorts the list, and writes that largest time plus one back to the pref.

Nothing here is broken in behaviour. The problem is that the names say nothing. The same num means a reply code in one method, a channel count in another and a running maximum time in a third. arrayList4 is the notification payload, reused for both notifications. The local named eSubjectKind hides the enum type and gets reassigned between the two calls, which makes the sequence harder to follow than it is.

My plan is a rename-only pass. The code becomes code and num becomes channelCount. The three lists become publicLines, guildLines and privateLines, text becomes kickMarker, and the payload becomes notifyArgs. In the Setting methods, num becomes newestTime, num2 becomes lineTime, jsonData becomes message, and the split result becomes dataParts. I will drop the eSubjectKind local and pass ON_CHAT_HOME_REPLY and ON_CHAT_ROOM_REPLY straight to SubjectNotify, because the local adds nothing once the values are named at the call. The text temporary in the Setting methods is assigned and then added right away, so I will build the string inside mData.Add. The three Setting methods are nearly identical, and merging them into one helper is tempting. I am holding off. The private variant builds a different shape of record, and a merge changes structure rather than names, which is harder to check line by line. That can come later if anyone wants it.

The edge cases to keep in mind are evaluation order and types. Inlining the concatenation keeps the same operands in the same order, so every JsonData value is still turned into a string the same way. int.Parse on the time still runs after the Add, so an entry with a time that will not parse is still added before the throw, exactly as now. The notifications still go out in the same order with the same element order, and both payloads are still fresh ArrayList instances. I am not touching how the pref is read, how the lists are sorted, or how a missing index key is handled. The existing comments describe those, and any change to them belongs in its own change.

The comment in SettingPrivateData refers to array[1] by name, so it has to say dataParts[1]. Otherwise it points to a variable that no longer exists. No other file should need edits, because every public signature stays the same. The methods, their parameters, the ref list arguments and the enum values sent all keep their current shape.

A test should pin the observable outputs before and after. Feed a reply with code 2 and messages in all three channels plus "kicked", then check three things. ON_CHAT_HOME_REPLY should carry 3. ON_CHAT_ROOM_REPLY should carry three sorted lists in public, guild, private order, followed by the "kicked" string. "ChatTimeStamp" should end up as the value SettingPrivateData writes last: the larger of the timestamp it read and its largest time, plus one. A private entry whose data is "a;b" should produce the two-part record joined by ';'. A reply with no channels and no kick key should still notify, with a count of 0, three nulls and an empty marker.